The COM wrapper class in the IMActX8 namespace gives access only to its Load and ImgChanged methods. The underlying object also has read-only Name, Type, Value and Flags properties, but managed callers cannot read them. Those four properties, with their proper types, need to be usable from .NET code in the way the other interop wrappers already expose their members.

Today the class declares only Load and ImgChanged as extern InternalCall methods. That leaves no managed way to read the per-item metadata the COM object carries. Related interop files are being filled out at the same time in the same style: properties declared as virtual extern with a DispId, and a MethodImpl InternalCall attribute on each accessor. So I'll follow that pattern here instead of adding helper methods or calling through late-bound reflection.

I'll declare four get-only properties. Name is a string returned as BStr at dispatch id 1. Type is a tagDataType at id 2. Value is an object marshalled as UnmanagedType.Struct at id 3, so it arrives as a VARIANT. Flags is an int at id 4. The dispatch ids have to match the type library exactly, so they still need a check against it. I also need to confirm that tagDataType is defined in the namespace, and probably that any matching interface declares the same members. A test should read each property on a loaded object and check that Value converts from the VARIANT correctly.